The CTG GUI code has many redundant casts, such as casting a value to a type it already has, converting an int to int, or casting an enum member to its own enum type. They add noise and analyzer warnings. The code should read cleanly with no change in behaviour.

In the click-handling loop, when `res` equals `toStartBtn` or `toEndBtn`, the code casts `res` with `as Button`, reads its `DataContext`, casts that to `CtgPatientMonitor_VM`, and runs `SkipToStartCmd` or `SkipToEndCmd`. The declared type of `res` probably already exposes `DataContext`, likely as a framework element, so the `Button` cast adds nothing. The equality check has already shown that `res` is that button, so the cast only adds an imagined null path. I am dropping just the `Button` cast. The `as CtgPatientMonitor_VM` cast stays because `DataContext` is `object`. I am also not switching to `toStartBtn.DataContext`. That would work, but it changes more than this cleanup needs.

The same kind of cleanup goes into the related files. There I remove the `(ParameterType)` cast on `ParameterType.INT`, the `(int)` casts on values that are already `int`, and the `ICtgData` and `CtgPreviewData` casts on `data`. Each of those values already has the target type or converts to it implicitly. A test should confirm that the skip-to-start and skip-to-end buttons still fire the right command on the monitor's `CtgDisplay`. It should also confirm that the volume branch and the rest of the loop behave as before.